In the section list drawing, one empty cell in a row wrongly stops the section drawing (and, for some categories, the mark) in every later cell of that row. A separate lookup also checks the wrong cell, so matching entries are missed. Each cell should be drawn from its own contents only.

Right now, when `DrawList[i, k]` is null, `IsNotUse` is set to true. Nothing ever sets it back to false, so once an empty cell comes up, the flag stays on for the rest of the row. Every later populated cell then loses its section drawing and, for some categories, its mark. The comment even describes this carry-over as if it were intended, but it is a bug. The simplest fix is to set `IsNotUse = false` in the non-null branch, before the `continue` that skips non-matching entries. That way each cell sets the flag for itself. Moving the declaration into the loop would be an alternative, but it would need a look at where `IsNotUse` is declared and read later, so I will reset it in place and reword the comment to say the flag applies to that cell only.

In the later inner loop over `j3`, the comparison uses `DrawList[i, k]` while the surrounding code iterates `k3`. That means it compares against the outer cell instead of the neighbouring cell it means to check. It should use `k3`. A test should pin down two things: a row with an empty cell followed by populated cells, where those later cells still get their sections and marks, and the WWW and BWW categories, where the `k3` lookup finds the right neighbour's entry.